The item popup's gold and gem buy buttons are two copies of the same code for showing the price, enabling, and disabling. Any fix to one has to be repeated in the other. They should share that behavior, and each should differ only in which purchase a click makes.

Right now ButtonDimond and ButtonGold are separate MonoBehaviours with the same fields (itemPopUp, buySound), the same Price setter that writes the ArabicFixer-fixed number into the child UILabel, and the same IsEnabled setter that updates the UIButton color and toggles the BoxCollider. The only real difference is OnClick, which calls buyItemByDimond in one and buyItemByGold in the other. I'll move the shared part into an abstract ItemPopUpButton base class. OnClick becomes protected abstract, and each button overrides it. I'm choosing a base class over a single component with a currency enum because it leaves the existing components and their inspector wiring in place.

NGUI dispatches OnClick by message name, so the override should still receive it. That needs a quick check in the scene. The serialized itemPopUp and buySound fields keep their names, but because they move to the base class, the prefab references need a look too. A test should confirm that setting Price updates the label, that IsEnabled=false turns the collider off, and that each button calls its own purchase method.